The rudder's force calculation is hard to read and review because its local variables have opaque numbered names, and a quaternion in the force-direction helper is just called "quaternion". Anyone tuning rudder handling has to reconstruct which value is the deflection, the push direction, the forward or sideways speed, the mass-based thrust and the damping divisor before they can reason about the maths. Please give these locals descriptive names so the code matches the existing comments. Rudder behaviour, including the force produced in every case, must stay exactly the same.

RunRudder advances the lerp controller and reads its current value into a local named num. If that value's magnitude is at or below 0.0001 it returns early. Otherwise it queries the water level and builds the push direction as GameWorldRight times the sign of num, stored in vector. When the block is less than one unit above the water level, it computes num2 as the construct's simulation mass times thrustPerKilo and num3 as the velocity along GameWorldForwards. It sets num4 to the velocity along vector when num3 is positive and along -vector otherwise, and num5 to the absolute value of the larger of 1 and twice num4. Finally it divides num3 by num5 and requests a continuous force at GameWorldPosition from the product of these values and the other factors. GetDirectionOfForce slerps halfway between a look rotation and the result of Angles.RemoveRollAndPitch, which it keeps in a local named quaternion.

The comments already describe these roles in words, but the code refers to them by number, so a reader has to keep a mental table. This is purely a naming problem, and nothing about the physics needs to change. I will use deflection, pushDirection, massThrust, forwardSpeed, sidewaysSpeed and sidewaysDivisor in RunRudder, and levelled in GetDirectionOfForce, since that quaternion is the roll- and pitch-free version of the true direction.

One awkward spot is that num3 is divided in place, so after the division it is no longer a plain forward speed but the damped magnitude that feeds the force. I could add a separate local for the damped value, but keeping the in-place division leaves the statement structure unchanged and keeps the rename strictly mechanical. The comment directly above the division already explains that the value becomes the force magnitude. So I will name it forwardSpeed and accept that it is reassigned.

There are some quirks that a cleanup might tempt me to touch. The Mathf.Abs around Mathf.Max(1f, ...) has no effect because the result is always at least 1. The ternary uses a double negation, !(forwardSpeed > 0f), which reads oddly. The sign of the deflection, not the target, picks the push side. I will leave all of these exactly as they are: simplifying them is a separate decision, and this change should be reviewable as behaviour-neutral. The edge cases keep their current outcomes. A near-zero deflection still returns before any water or velocity query. A rudder one or more units above the water level still produces no force. A forward speed of exactly zero takes the negative-direction branch for the sideways measurement and yields zero force. Reversing still flips the sign.

All the renamed symbols are locals inside two private methods, so nothing outside this class can depend on them. The only other place to update is each use of the old names within those methods, including the arguments to GetDirectionOfForce and the final force expression. I need to make sure no reference is missed and no two new names collide with existing fields such as thrustPerKilo or placementForceMod.

A test should pin down that the requested force is unchanged. It should feed fixed deflection, velocity, mass and water-level values through RunRudder and check the requested force vector before and after. The cases to cover are positive and negative deflection, forward and reversing motion, sideways speed above and below 0.5 so that the divisor is both clamped at 1 and larger, and the rudder above the water cutoff. GetDirectionOfForce should return the same vector for a tilted input direction.